In the window that picks assembly materials for an estimate, most of the form's code never runs. Opening it leaves the tree empty and the hot-tracking and wait cursor unset. The return button and its menu item do nothing. The medium and small font menu items have no effect, while large fonts works. Closing the window leaves the estimate recordset open. Each of these handlers should respond to its control or form event, as the large-fonts item already does, so the window can be used to add materials to an assembly in an estimate.

In TV2EstAssembly, Command1_Click, TV2EstAssembly_FormClosed, TV2EstAssembly_Load, mnuEstAsm_Click, mnuMediumFnts_Click and mnuSmallFnts_Click are ordinary subs with event-shaped signatures, but none of them has a Handles clause. mnuLargeFnts_Click is the only one that does. The others run only when something calls them directly. mnuEstAsm_Click and the routine just above it both call Command1_Click, but mnuEstAsm_Click itself is never reached. So Load never builds the tree, FormClosed never calls close_rsest, and only the large-fonts menu reacts. The cause is missing event wiring, not faulty logic inside the handlers.

The code already uses one way of wiring, the Handles clause on mnuLargeFnts_Click, so I will add Handles to each of the others: Command1.Click, mnuEstAsm.Click, mnuMediumFnts.Click and mnuSmallFnts.Click for the controls, and the form's own Load and FormClosed. I could instead add AddHandler calls in the constructor or the designer, but that splits the wiring across two places and does not match the existing handler. TV2Assemblys and TV2MaterialsSelection need the same treatment for their Load, FormClosed/FormClosing, Command1 and menu handlers. Handles only compiles if each control is declared WithEvents, so I still need to check the designer declarations for Command1, mnuEstAsm, mnuMediumFnts and mnuSmallFnts.

I also need to make sure nothing already attaches these subs with AddHandler. If something does, the handler will now fire twice. That would be harmless for the font items, but a second close_rsest or a second Command1 pass could misbehave. Command1 deliberately hides the form instead of closing it, so FormClosed and close_rsest do not run on that path, and rsest stays open for the next time the window is shown. That behaviour stays. The calls to Command1_Click that pass Command1 and a new EventArgs keep working unchanged.

A test should check the following:
- Opening the window runs Load: the tree is populated, HotTracking is on, and the cursor returns to normal.
- Clicking Command1 or mnuEstAsm hides the window, reselects the earlier row in EstAssemblyDetail.MSHFlexGrid2 with the highlight colour, and brings that form to the front.
- The medium and small font items store sizes 7 and 6, as their comments say.
- Closing the window calls close_rsest exactly once.